When building a zip archive, errors in the inner steps are caught and silently discarded, so a broken or incomplete archive can be produced with no sign of failure. Failures should surface: the user should see that something went wrong and which archive failed, with the reason logged.

Right now several inner try blocks in the archive-writing code, including the ones before the compressed/uncompressed size handling and the size placeholder bytes, end in empty catch blocks. Any exception there is swallowed and writing simply carries on, producing a corrupt archive. The outer catch around the whole operation, after zipStream.Close(), is also empty, so nothing reaches the user either way. I rethrow from each inner catch rather than deleting the try blocks, which keeps the structure intact, and let the exception propagate to the outer handler.

In that outer catch I capture the exception, set showExtraMessage so the user is pointed at extra information, and call WriteLog with the zipFilePath and ex.Message. One edge case: when the inner step fails, the zipStream.Close() call inside the try is skipped, so the stream probably stays open and that needs a look. A test should force a failure mid-write and check that a log entry names the archive and that showExtraMessage becomes true.